Every report form's Generate method first casts record.Data to an object array before indexing into it, which is repetitive and noisy. The record-data slots should be indexable directly. This applies to the record line form with its nine slots and to every other report form that reads record data the same way. What each form prints must not change. The same text should land in the same columns with the same alignment, so existing printouts and the Read methods that parse them back keep lining up.

Right now Generate in Report_Wydruk_Rekord_2 fills nine slots. It writes a bar at column 0, then slots 0 to 8 at fixed columns from 1 through 82, then a closing bar at 119. Slots 0 and 1 are left aligned and the rest use the TextField default. Each slot is fetched as (string)((object[]) record.Data)[i]. The object-array cast is there only because the code treats record.Data as a plain object. Probably OutputRecord.Data in the runtime is, or is becoming, an indexable object array, which makes that cast redundant. I should confirm this in the runtime before relying on it, because if Data is still typed object, indexing it directly will not compile.

I am dropping only the object-array cast and keeping the string cast on each element. A shared helper that fetches a slot as a string is tempting, but it would touch the same many forms for little gain. It would also hide the fact that a non-string slot still throws. Coordinates, widths, alignment arguments and the two literal bars stay exactly as they are, so the output layout is unaffected. A null slot still reaches TextField as a null string, just as before. The same one-line edit has to be made in every form that indexes record.Data this way. That includes the continuation-page header, the import and export forms, and probably others. It must be done consistently, or the build breaks wherever Data's type no longer fits the old pattern.

A test should render a record with nine known strings and check that each lands at its current column and alignment, including the bars at 0 and 119. It should also check that a record holding a non-string element still fails as it does today.